The distribution tab hosts several panels (node data, single-line diagram, incomer, and a new block-diagram view), but the host cannot treat them alike. In the node-data panel, the print, PDF, DWG and calculate operations are plain public methods that no shared contract exposes. Cut, copy and paste are tied to a different contract than the one the tab works through. The host should be able to ask any distribution panel what it can do, and tell it to recalculate, through one common contract. Each panel's existing answers must stay exactly as they are.

Today pnlNodeData binds CanCut, CanCopy and CanPaste to IReceivesActions. CanPrint, CanProducePDF, CanProduceDWG and Calculate are public methods with no Implements clause. The distribution host therefore cannot reach them through IDistributionControl, even though the class already lists that interface. The sibling panels are being moved onto the same contract: pnlSinglelineDiagram and pnlIncomer rebind their Can* members and HelpTopic to IDistributionControl. The new pnlBlockDiagram has its own IDistributionControl region. So IDistributionControl probably now declares these members itself. Since IReceivesActions stays in the class's Implements list, it probably inherits them from the older interfaces. I still need to confirm that hierarchy before relying on it.

My fix is to bind pnlNodeData's existing methods to IDistributionControl. I could instead keep them on IReceivesActions and add separate IDistributionControl members that forward to them. That would duplicate every method and split the behaviour between two bindings, so I prefer one implementation qualified by the interface the host actually uses. This matches how the other panels are being rewritten. Calculate gets the same binding so the host can trigger a recalculation on whichever panel is showing.

The bodies must not change. CanCut still returns CanCopy(). CanCopy still requires either an active board that is not an internal one, or an active transformer. CanPaste keeps its Try block. CanPrint and CanProducePDF still return Application.Current.Id = 21, and CanProduceDWG still returns False. Calculate keeps its check that the active node is a Pinakas. Only how callers reach these methods changes. If a method ends up implemented twice, or the interface expects a different signature, the compiler will report it.

The rebinding also brings in name clashes. ILocalizable in the Implements list and Document in the print path probably become ambiguous through the file's imports. The likely cause is the new interface work, or types with the same short names in another imported namespace. I will write VelmeMex.WindowsForms.ILocalizable and VelmeMex.Documents.Document in full at those spots. Removing or aliasing imports instead could break other references in this partial class and its designer half, and full names are the smallest change. Report construction keeps the same arguments, and the print restriction and watermark are still set before any section is added.

A test should build the node-data panel and query it only through IDistributionControl. For a non-internal board, an internal board, a transformer and no selection, CanCut and CanCopy should give the same answers as before. CanPrint and CanProducePDF should follow the application Id being 21, and CanProduceDWG should stay False. Calling Calculate through the interface should behave like the direct call did. I should also check that the print path still builds its Document, and that localization still resolves through the fully named ILocalizable.